The debug output from exception handlers is mislabelled. In this file the handlers name FrmParameterConfig as the source, but the code lives in FrmParameterSet. The import handler also reports itself as uiBtnExport_Click. Anyone reading the debug output is sent to the wrong form or method. Each message should name the class and method that actually raised it.

Each catch block here writes a Debug.Print location tag in the form "异常位置<form> --> <method>". Two handlers in uiBtnWrite_Click cover the 精简模式 and 专业模式 paths, and there is one handler each in uiBtnExport_Click and the import handler. All four name FrmParameterConfig, but this form is FrmParameterSet, so the prefix is probably left over from copying the code. The import catch is worse: its tag still reads uiBtnExport_Click, so an import failure looks exactly like an export failure. I could invent a new tag format or route everything through a shared logger. Neither is needed. These lines are breadcrumbs for a developer, so fixing the literal text is enough.

Only the label strings change. The exception message stays appended as it is now, and so does the isWriteOk = false path. I'm keeping each message's separator style, punctuation and {0} formatting exactly as they are. The same stale tags turn up in related files: FrmParameterConfig in places that should say FrmParameterSet, FrmMain or FrmRegister tags on the wrong methods, and SerialPortMethod labelled as FrmMain. I'm fixing those in the same pass so every tag names its real class and method. There's no behaviour to test. A search for FrmParameterConfig afterwards should find no remaining stale tags.